The main menu is missing its Normal entry: the top slot of the left column is empty, so players cannot reach the normal level menu from there. Only Hard and Move work. The buttons that More reveals also fail as a group. Profile, Credits and Achievement take no part in the show/hide cascade, so revealing or hiding the right column stops partway, and those three never hide themselves. Please add a working Normal button that opens the normal level menu with a fresh level pick, and make the whole right column appear and disappear as one chain.

At the moment the scene builder places Hard, Move and More/Less at LeftY[1] to LeftY[3], and LeftY[0] sits unused. Its doc comment even says that slot is kept for a Normal button. The right column has six buttons. Options, Difficulty and Exit have control classes. Profile, Credits and Achievement come from PlainButton, which gives them only a sprite, a collider and a caption. AppearDisappear uses a withEvents flag, and for those three it builds appear and disappear clips that send no events at all.

That missing event wiring is why the cascade breaks. The chain is event-driven. Half-way through a button's appear, the next button in its column appears. Half-way through its disappear, the one before it disappears. At the end of its disappear, the button deactivates itself. Because three buttons have neither receivers nor events, the chain has nothing to pass through them, and they are never deactivated when they finish disappearing.

For Profile, Credits and Achievement I will add one small shared component rather than three full classes. It holds two links: a GameObject to activate and trigger "F_start_appear" on, and an Animator to enable and trigger "F_start_disappear" on. It also deactivates its own object in OnEndDisappear. The scene sets the links as follows. Profile starts Difficult's appear. Credits starts Achievement's appear and Options' disappear. Achievement starts Credits' disappear. These assignments read MainMenuGlobClass.PAnimatorBtnOptionsObj and PAnimatorBtnCreditsObj, so they have to run after the AppearDisappear calls that fill those fields. Every link that is not set is handled by a null check and does nothing. For example, Achievement has no next button to appear.

The component has no OnEndAppear, so the appear clips of these three should not send that event, because there is nothing to receive it. I will rename the flag to endAppearEvent to match what it now controls. With the flag set, the appear clip sends "OnHalfEndAppear" at 0.25 and "OnEndAppear" at 0.5. Without it, the clip sends only the half-way event. Every disappear clip now sends "OnHalfEndDisappear" and "OnEndDisappear". The three buttons keep HiddenAfterStart, and their Animators stay disabled until the chain enables them. The doc comments on the class, PlainButton and AppearDisappear need rewording so they describe the links.

For Normal I will follow the pattern of btn_hard_control. The new class builds its caption from the interfaces XML tag "btn_normal_mscr_mm" on the mm_empty_btn sprites and sets up button_scale_behav. On click it plays the click sound and closes any open sub-menu through PrepareForOpenSubMenu. It then resets PStrCurThrowScenes.is_level_menu to 0 and loads "level_menu". The scene adds it with Button<btn_normal_control> at LeftY[0]. The XML entry for its caption and the level_menu scene probably need to exist elsewhere, and I still need to confirm both.

The tests should cover two things. First, starting with is_level_menu at 7, the Normal button shows the caption "Normal", and clicking it loads level_menu with is_level_menu back at 0 and a full grid of level buttons. Second, the full reveal/hide cycle works. After More is clicked, all six right-column buttons become visible through the chain, including Difficulty and Achievement via Profile and Credits. After Less is clicked, every one of them ends inactive. That includes the three class-less buttons, which now hide themselves at the end of their disappear.